The level test classes each carry their own copy of the helpers that make a hidden object and that drag-and-hold an object, and the copies have drifted: some press at the transform, one at the collider centre. I want one shared version that every level test uses.

Right now Level1, 2, 3, 4 and 5 each define a private Off, and Level1's takes only a name. Level2, Level4 and LevelRulesB each define a private Hold. The Hold copies differ: Level2 and Level4 press on transform.position, while LevelRulesB presses on the Collider2D bounds centre and would throw if the object had no collider. I will put Off and Hold on the shared Play class and have the test files import it with using static Play, so the existing calls keep compiling unchanged. Hold presses at the collider's centre when there is one and falls back to the transform position when there is not, so it covers both habits.

Off builds a plain GameObject with the given components and deactivates it. The old copies went through Play.Obj instead, so I still need to check that nothing those tests rely on comes from Obj. Level2 and Level4 objects whose collider is offset from the pivot will now be pressed at a different point, so their drag tests must still pass. The Level1 calls with only a name still resolve through params.